The client bill code still refers to the old CarpaServerCommon and CarpaClientCommon namespaces. Those shared types now live under CarpaServer.Common and CarpaClient, so the stale references need updating. Without that, the bill switching and related bill screens will not build against the reorganized namespaces.

This file imports CarpaServerCommon.Proxy and CarpaClientCommon. In the switch-bill loop it calls CarpaClientCommon.AppUtilsClient.GetPtypeType by its full name to decide whether isSaveKtype becomes 1. The shared proxy and client helper namespaces are being renamed to CarpaServer.Common.Proxy and CarpaClient, so both the using directives and that fully qualified call have to follow. This file already sits inside namespace CarpaClient.Bill.SwitchBill, so the unqualified helpers would probably resolve through the enclosing namespace anyway. Even so, I am keeping the explicit CarpaClient.AppUtilsClient prefix, because it mirrors the old style and keeps the change mechanical.

The same rename runs through other bill files, such as the ItemSaleBill, the RetailBill price lookup and the detail checks. Some of them still import CarpaClientCommon.CarpaView, which should get a separate look. The behaviour here should not change, so the check that matters is a clean compile with GetPtypeType resolving to the same method.